The DAQmx System Designer plugin's USB device catalog items no longer build against the current system-model and management APIs. Connector direction values and some imported namespaces they rely on have been renamed or retired. The device definitions need to compile again, with the USB connector still marked as outgoing and still configured before it is attached.

In this file, two build paths each create a USB connector through connectorHelper. Each then calls SetConnectorDirection with ConnectorDirection.Output before hardwareSoHelper.AddConnector attaches it to the device instance. The current ConnectorDirection enum probably names that value Out now, so Output no longer resolves. The file also imports NationalInstruments.SystemApi.Core, which probably contributes nothing here after the API move, so I'll drop it. The cleanest fix is to rename the member in both places and keep the meaning and the call order unchanged. Direction still has to be set before the attach, as the comments say. Swapping in a numeric cast or a different direction would hide the intent.

The same breakage hits sibling catalog items. They need the same Out rename, and some also need HardwareIdentifier.UsbBusType in place of HardwareIdentifierSource.USB and the SystemDiagram.Design reset and self-test mode enums. Other files not yet checked need a look too. A test should confirm that the built device's USB connector reports the outgoing direction and is present on the device.